Each test in the game's test suite starts on top of whatever scene and objects the previous test left behind. Leftover objects can leak between tests and make results depend on the order tests run in. Every test should begin from a clean, empty scene, so that each one sets up only what it loads itself.

Right now the GameTest constructor redirects the console to the log, deletes the stored prefs, sets the time scale to 1 and resets the static shot state. Only after all that, at the very end, does it call Scenes.Register(). It never unloads the previous test's scene, so the objects that test loaded, such as BallHitter.instance, its AudioSource and the ball, probably stay alive into the next test. I want the constructor to register the scenes first, then register a scene named "Empty" with no setup, then load it through Host's Load. Doing this at the top means the old scene is torn down before the prefs and statics are reset, so nothing left over from the last test can write to them afterwards.

This matters for ShotTests. That test currently reads velocity after an extra frame, which can be thrown off by leftovers or timing. I'd rather have it cache the club's AudioSource, clear isPlaying, send OnTriggerEnter and then assert the club stays silent. A test that runs after another one and finds a fresh scene with no stale instances would pin this down.